The telemetry logging interface has no way to report that a search query ran, in either a non-PII or a PII form. It also cannot report entry into the folder gallery page. Callers need these events exposed through the managed projection so the app can log search usage and folder browsing.

Today the managed interface in the Photos.Telemetry namespace ends with Command_ItemChanged, so search and folder-gallery events cannot reach the native logger from C#. The projected class that implements it forwards each call through the ABI IAppTelemetryLogMethods helpers to the object reference. The underlying WinRT interface probably already has, or is gaining, matching methods. The projection has to declare them in the same order, or the vtable slots will not line up.

I'm adding SearchQueryExecuted and SearchQueryExecutedPII, each taking a struct for its data. I'm also adding FolderGalleryPageEntered, which takes the folder path, provider id, subfolder and item counts, and max/min dates as ulong. Mirroring the metadata is better than building an extra managed wrapper. The implementing class and the ABI methods need matching entries. A test should check that each call reaches the native side with its arguments unchanged, and that the PII and non-PII calls stay separate.